The Setvalue method on the Address class, in two places in the FATCA_Return XML classes, takes the Address to fill as a parameter named ObjReportingFIDetails. The name suggests the method is only meant for a reporting financial institution's details, but it fills any Address. That misleads anyone reading it or calling it with named arguments, for example for an account holder's address. The parameter should be named so that it plainly says an Address is being filled. Nothing about what gets copied from the DataRow should change.

Both copies of Setvalue take a DataRow, DT_MH, and an Address. Each copies twelve columns into the matching properties of that Address: CountryCode, LegalAddressType, AddressFree, Street, BuildingIdentifier, SuiteIdentifier, FloorIdentifier, DistrictName, POB, PostCode, City and CountrySubentity. It calls ToString on each, so DBNull becomes an empty string, and a missing column makes the indexer throw. The only problem is the parameter name, ObjReportingFIDetails. It ties the method to one caller's context, and next to the doc comment saying the values go to the parameter rather than to the instance, it makes that point harder to follow.

I'll rename the parameter to ObjAddress in both copies and update the one doc comment that names it, so it now reads "ObjAddress". I'm not changing the odd instance-method-writes-to-argument shape or the DT_MH name. That would change signatures that callers depend on. This is a rename only, so the column names, the order of assignments and the ToString conversion stay exactly as they are.

Positional callers are unaffected. Any caller passing the argument by name as ObjReportingFIDetails: would stop compiling, so I'll search the project for that named-argument use, probably finding none. No behaviour changes, so no new test is strictly needed. Any existing test that fills an Address from a DataRow should still pass unchanged, and should pin down that all twelve properties are set and that a DBNull column gives an empty string.